When an ElementLayout is copied, the copy still shares its Source transform and Anchor rectangle with the original. Later changes to the original's transform or anchor then show up in the copy too. A copied layout should be fully independent, just as its size and Bounds already are.

The copy routine on ElementLayout casts the incoming object and deep-copies size and Bounds through __getDeepCopy with the GlobalContext. Source and Anchor are assigned by reference, and the comment says this is done on purpose. This means two layouts end up aliasing the same ViewTransform and VisuRectangle. If the original's transform or anchor is changed in place, the copy changes with it. That breaks what a copy is supposed to do. I'll deep-copy both fields the same way as the neighbouring ones, casting to ViewTransform and VisuRectangle, and rewrite the comment to say so.

One thing to check: if Source or Anchor can be null, calling __getDeepCopy on it will throw, while the old reference assignment did not. The existing calls on size and Bounds make the same assumption, so that is probably fine, but I should confirm it. A test should copy a layout, then change the original's Source and Anchor in place, and assert that the copy's values stay the same and that its fields are different instances.